The compatibility step that fetches pack200, commons-lang3, javax.annotation-api and the pinned transformer libraries passes each pinned SHA-256 to the verified downloader under a named argument, `hash`, that the downloader does not have. Its SHA-256 parameter is called `expectedSha256`. Other callers use other names for the same thing, so the Infrastructure project does not build. I want every compatibility download to hand its pinned SHA-256 to the downloader's real parameter, so the project compiles again and each jar is checked against its pin before it goes on the classpath.

In `MinecraftCompatibilityPreparer`, each call builds a `VerifiedDownloader` and calls `DownloadAsync` with the URL, the destination, `null` for the SHA-1, a pinned size and the cancellation token, all by position. The SHA-256 goes last, as the named argument `hash:`. That holds for the three fixed jars and for the loop over the transformer libraries, where the value is `sha`. The downloader's signature ends with `forceDownload`, `progress` and `expectedSha256`, and it has no `hash`, so these calls cannot bind. Other callers show the same drift: one passes `hash:` and `onProgress:`, and the OptiFine installer passes `expectedFinalSha256:`.

I could add a `hash` alias overload to the downloader instead. That would keep three names for one concept, and silent mismatches like this would keep happening. Renaming the call sites to `expectedSha256` keeps one name across the project. The positional arguments already match the downloader's order (`expectedSha1`, `expectedSize`, `cancellationToken`), so only the name changes. The hash strings and sizes stay exactly as they are.

The same rename is needed in the Java runtime installer, where `onProgress:` also becomes `progress:`, and in the OptiFine installer. The downloader's first three optional parameters are getting defaults at the same time. That lets new callers pass only a URL, a destination and a token, and it does not affect these calls. I should search the project for any remaining `hash:` or `expectedFinalSha256:` arguments to `DownloadAsync`.

A test should confirm that a supplied SHA-256 is actually enforced. `IsValidAsync` should reject a file whose SHA-1 matches but whose SHA-256 does not, and accept a file whose SHA-256 matches even when the given SHA-1 is wrong. That shows the SHA-256 decides the result when it is given. Beyond that, the main check is that the project builds with these call sites binding to `expectedSha256`.